Publishing a data package to an FTP destination has three problems. First, when no valid FTP login is stored, the login prompt only appears partway through the copy, after earlier FTP steps have already run with empty or stale credentials. The user should be asked before any FTP work begins. Second, restore records for uploaded files hold only the relative file name, so a restore cannot tell which remote file to delete, move or copy. They should hold the full remote path. Third, gathering drillhole databases picks up every "_something.gdb" in the folder, including ones from unrelated datasets. Only databases that share the collar database's prefix should be included.

In the copy routine, the first `FTPUtil.FTP.PathIsFTP(strDestFolder)` block builds an `FTPUtil.FTP` from `FTPLogin.Username` and `FTPLogin.Password`. The check that calls `FTPLogin.ValidLogin()` and shows the `FTPLogin` dialog comes much later, just before the "explicit FTP path check" that updates DAP folders. So on a first run, the early FTP work uses whatever credentials happen to be stored, which may be none. I'll move the prompt, and its `DialogResult ret`, up so it sits right before that first FTP block. The behaviour of the prompt itself doesn't change: it appears only for an FTP destination without a valid login, and cancelling throws, which the outer catch logs as a copy error and a false result. Both later FTP blocks still check `PathIsFTP` on their own and now run with the credentials the user just entered. Asking once at the top is simpler than adding a second prompt, and it avoids asking twice.

In `UploadFilesToFTP`, each file goes to its relative path under `strDestFolder`. The DELETE, MOVE and COPY `RestoreFile` entries, however, record only `strDestinationFile`, which is that relative name. The restore side can't resolve a bare relative name against the FTP folder, so I'll record `Path.Combine(strDestFolder, strDestinationFile)` in all three branches and update the summary comment to match. One thing still needs checking: `strDestFolder` is probably a URL-style path. `Path.Combine` adds the platform directory separator when the folder doesn't end in one, so I need to confirm that the code reading these records for FTP handles a mix of separators. If it doesn't, the joining needs adjusting.

`AddDrillholeAssociatesFullName` currently uses `_[^\.]*\.gdb$` as its first pattern, which matches any file with an underscore suffix in the directory. I'll anchor it to the collar's prefix. To do that I take the file name part of `fileName`, remove a trailing `_collar.gdb` without regard to case, escape the result with `Regex.Escape`, and use `^prefix_[^\.]*\.gdb$`. Escaping matters because dataset names can contain dots or other regex metacharacters. The second pattern, `_collar\.gdb$`, stays as it is, so the main database is still not added twice. Because of the `^` anchor, the loop must test the pattern against the plain file name, not a full path. I need to confirm it uses `fi.Name`. I also need to check whether that match ignores case, since the prefix is compared as written. If `fileName` doesn't end in `_collar.gdb`, the "prefix" becomes the whole file name, and probably nothing matches. That is a quieter failure than collecting unrelated databases, but worth keeping in mind.

These three fixes don't touch each other, and nothing outside this file needs to change beyond the restore consumer check above.

Tests should cover the following. For an FTP destination with no stored login, the prompt appears before any FTP connection is made, and cancelling gives a false result with the logged error. Uploaded files produce restore records whose destination includes the remote folder. With a folder holding "a_collar.gdb", "a_survey.gdb", "b_survey.gdb" and "a.x_survey.gdb", only "a_survey.gdb" is added as an associate and the collar is not added twice. A prefix that contains regex metacharacters still matches literally.